The NvM block's management setting has a name that doesn't match its sibling `BlockType`. Code that uses it, such as the NvM config generator and the DEM clear-persistence integration check, still reads the old member name. The model should expose the setting as `BlockManagement` so that it sits naturally beside `BlockType`. All consumers should compile against that name and behave exactly as before: redundant blocks double their RAM share and enable the redundancy condition.

The NvM model now gives each block a `BlockType` and a `BlockManagement` property. This generator still reads `block.Management` in three places. The first picks the primary mode string (`nvRedundantMode` or `nvDatasetMode`). The second doubles the RAM offset step for redundant blocks, where ROM advances by the length once. The third sets the "redundant" condition in `BuildConditions`. With the property renamed in the model, these references no longer compile, so I update each one to `BlockManagement`. The comparison against `NvMBlockManagement.Redundant` stays the same, and so does the logic around it.

I'm not adding a compatibility alias such as an old `Management` property forwarding to the new one. A second name for the same setting would defeat the point of making it consistent. The integration validator's `memDtcBlock` check gets the same rename. The NM channel `Bus` becomes `BusType` in the same sweep. Anything else that touches the old names, such as grid bindings, serialization of saved configs and the tests, still needs a look, because renaming a persisted property could break loading of existing files. A test should pin down that a redundant block still yields the redundant mode, a doubled RAM offset and a true redundant condition.